Attachments uploaded through the attachment window opened from the referral view are not tied to the referral being viewed. When the same window is opened from the home window, uploads are linked to that record. The referral view should behave the same way, so users do not have to link files by hand afterwards.

The handler in the referral view clears ManageFile.ManageClick and shows the wait cursor. If a ManageFile form is already open, it hides it, then shows a fresh ManageFile(null, "", "") and restores the cursor. Nothing in this path tells the upload side where the request came from, so the capture/upload code has no reason to link to a referral. I infer the home window sets Capshot.EditForm.returnForm before opening the same form, and the upload code reads that static to decide what to link to. How the home path sets it, and whether the upload code handles the value "ViewReferal", still needs checking.

I set returnForm to "ViewReferal" before the form is built and clear it to "" once it has been shown. Adding a constructor argument is the other option, but the upload code reads the static, and this form's constructor already takes empty arguments. The risk is timing. If returnForm is read when an upload happens, not when the form opens, clearing it right after Show() makes the value empty again before any upload. I need to confirm when EditForm reads it, and the other file may need a matching change. A test should open the form from a referral, upload a file and check that it is linked to that referral. It should also check that a later upload from elsewhere does not pick up a stale value.